In CreditNoteLineType, the private field behind the UUID property is named _uUID, which reads awkwardly and does not match how other backing fields are named. It should get a clean, conventional name. The change is readability only, so the public API and XML serialization must stay exactly as they are.

The class keeps the UUID element in a private field called _uUID. It is created in the constructor and read and written through the public UUID property, which carries the CommonBasicComponents-2 XmlElement namespace. The odd casing looks like a mechanical camel-casing of "UUID". The other fields, such as _id, _note and _creditedQuantity, are plain lowercase-first. So the problem is purely readability. Renaming the field to _uuid fixes it without touching anything public.

I am renaming only the private field and its three uses: the declaration, the constructor assignment and the property getter and setter. I am leaving the public property name UUID alone. XmlSerializer uses it to build the element name, and callers depend on it. Because the field is private, nothing outside the class should break. Other generated UBL classes probably carry the same _uUID pattern, and those still need a look. A round-trip serialization test should confirm that the UUID element is still written with the same name and namespace.